Shared types such as the GPS heading status, the sensor status enums and the documentation point record are declared inside the main menu form. Drawing, digging and GPS code must write `MainMenuForm.HeadingStatusEnum` or `MainMenuForm.shortDocumentationStruct` just to name a value type. That ties these classes to the form and makes them hard to reuse or build apart from it. These types should be referenced by their own names from ordinary namespaces, with no change in how status lines, documentation points or redraw decisions behave.

Today the graphic class refers to `MainMenuForm.HeadingStatusEnum` in the switch that draws the GPS heading status line. The `OK` case draws `Navigation_OK` and the `Invalid` case draws `License_NotValid`, each with the condition from `UsefulGPSMethods.GetStatusLineConditionHeading`. The documentation drawing methods all take or build `MainMenuForm.shortDocumentationStruct` values or lists of them. These are `DrawDocumentation`, `DrawDocumentationMapView`, `DrawDocumentationLine`, `DrawDocumentationLineMapView`, `DrawDocumentedCoordinate` and `DrawDocumentedCoordinateMapView`. The only reason these members name the form type here is that the enum and struct are nested in it.

The need is to decouple. A drawing helper, the NMEA/heading holder and the digging screens should not have to name the form to use a plain enum or a plain struct. So I am moving the nested types out. `HeadingStatusEnum`, `BjornsSensorStatusWhenNotStartup` and `BjornsSensorStartupStatusEnum` go to the `TorlaLin.Enums` namespace. `shortDocumentationStruct` becomes a top-level type that resolves through the usings this file already has. `TorlaLin.Structs` is probably where it lives, but I should confirm that. Every consumer then drops the `MainMenuForm.` prefix and adds `using TorlaLin.Enums` where enums are used.

I considered leaving the nested types in place and adding a `using` alias per file. That would shorten the names but keep the dependency on the form, which is the whole point of the work. Another option is type-forwarding shims inside `MainMenuForm`, but C# has no type alias declared inside a class, so that would mean two distinct types and broken comparisons. Moving the types cleanly and updating every reference is the honest option. The compiler will find every missed reference for me.

Edge cases are mostly about names. In `DrawDocumentationLine` a local variable is named `shortDocumentationStruct`, the same as its type, and `DrawDocumentedCoordinate` has a parameter with that name too. In C#, a local or parameter named the same as its type is allowed, so the unqualified usage should still compile. Member access on it refers to the variable. The enum member names and values have to stay identical (`OK`, `Invalid`, `NotRunning`, `StartupVerificationRunning`, `WaitingToAskForSetup`, `NoStartupVerification`), or the switch and the redraw conditions change meaning. I also need to check that nothing else in the project declares a type with the same short name that would now become ambiguous.

Other places have to follow. The heading-quality property in the GPS info class changes type. Both digging screens change their sensor-status checks and their creation of documentation points. Whatever serializes or stores documentation points, along with `Map_Functions_Class.ConvertToPointsOnScreen`, must accept the moved struct. `MainMenuForm` itself must declare its fields (`bjornsSensorWhenNotStartup`, `bjornsSensorStartupStatus`, the documentation lists) with the new types. Unrelated edits travel with this work: a `using Microsoft.DirectX` elsewhere, and `TimerClass` switching from the coredll `QueryPerformanceCounter` imports to `Stopwatch.GetTimestamp` and `Stopwatch.Frequency`. I need to keep both behaving as before, and the timer still reports success by returning 1.

For tests, a clean build already catches most of this. Beyond that, I want to check a few behaviours. The heading status line still shows the OK text for `OK` and the not-valid text for `Invalid`. A documentation list that mixes single points and line points still splits into the same polylines by `LineNumber` and still includes each line's last point. Both digging screens still redraw immediately in exactly the same sensor states as before.